Two methods on the public API entry are still unfinished. Calling "rateme.state" fails with the bare error "PROBE", so the Rate Me panel cannot even load its state. Calling "pay.list" for a bid that is not on this PC fails with the same "PROBE" text instead of a message a user can act on. Rate Me state should load without an error, and payments for a missing bid should say so plainly. Saving an estimate that the page sends back unchanged should also keep working across repeated saves, keeping one record and its file.

Right now the entry tests treat "rateme.state" and "pay.list" as handlers that refuse, and both refusals come back as the literal "PROBE". That is placeholder text. It tells the page nothing, and any panel that opens with these calls shows a meaningless error. I want "rateme.state" to answer normally with no arguments, the way "me.prefs", "hub.info" and "lock.status" already do. I want "pay.list" with a bid id that has no estimate here to refuse with "This bid is not on this PC any more." That wording matches how the other refusals read, such as "Open an estimate first.", and it gives the user a reason and an implied next step.

The test side follows from that. "rateme.state" moves into the theory of methods that answer with null arguments, which probably asserts there is no error. The refusal test keeps the "pay.list" call with the same unknown id and now expects the new sentence. The "rateme.state" refusal line goes away entirely, since that call no longer refuses.

While I'm in this area, I want a test for the basic save round trip, because the page sends back exactly the JSON it was given when nothing was edited. The test calls "est.new", sends its doc to "est.save", then sends that reply's doc to "est.save" again. It should pin down several things. Neither save errors. The second reply reports version 2. There is exactly one row in Db.Estimates, and that row's Version is 2. The file at LorrazoPath for the loaded estimate exists on disk. Together these catch a save that creates a duplicate row, one that fails to bump the version, and one that never writes the file.